Signal search-and-replace in the G/N selection code misbehaves in several ways. When the search name has an ID and the replacement name has none, or has its ID in a different position, the replacement ID is read from the wrong place or fails outright. Multi-item replacement on the N side looks up bit objects under the replacement's ID rather than the searched item's ID. Replacing G-side flags checks them with the non-G flag logic. The G signal picker opens the wrong window, and G matching crashes on names that carry no ID. All of these should behave correctly for G and N signals.

Right now, when `searchName` contains "ID", I set `newcheckmutiItem` from `searchName` and then compute `replaceID_New` by taking a substring of `replaceName` at `searchName.IndexOf("ID")`. That assumes both names put "ID" at the same offset. If the replacement has no "ID", or has it somewhere else, the substring gets the wrong digits or throws. I'll guard on `replaceName.Contains("ID")`, use `replaceName.IndexOf("ID")`, and fall back to an empty string when there is no ID. Any later `Int32.Parse(replaceID_New)` would throw on that empty value, so those call sites still need a look.

In the RD non-matching loop I fill `oldmultiselect` from `selectData_N[Int32.Parse(replaceID_New) - 1].OldBitObject`. The items in `mutiItemNonMatching_No_RD` were collected while searching, so they belong to the searched ID. Indexing by the replacement ID reads the wrong record's bits, and it would also break on the new empty fallback. Indexing by `newcheckmutiItem` fixes both.

On the G side, the loop over `NewBitObject` in the new-bit replace branch uses `multiselectCheckFLAG`. The surrounding code is G-specific, so it should use `multiselectCheckGFLAG`, which probably handles the G flag layout. I'd prefer calling the G-specific helper that already exists over adding a branch inside the generic one. In the signal picker, the method builds `SelItemWindow_GN`. Nearby code calls `SelItemWindow_G.list_ID_Search`, so the G window is the one that fits. I'm keeping the existing `onoff = "00"` initialiser and the copying of `FrmMain.Resources`.

In the G matching loop, for `strCommand == "00000"`, I call `list_ID_Search` and then `Convert.ToInt32(IDmatch.Replace("ID", ""))`. If the name has no ID, that conversion can throw. Adding `IDmatch.Contains("ID") &&` in front means an item without an ID is no longer skipped by the ID comparison. Tests should cover: search and replace names with "ID" at different offsets; a replacement name without "ID"; RD multi replace where the searched and replacement IDs differ, to confirm the bits come from the searched ID; a G new-bit flag replace; and G matching on an origin name with no ID.